Many small helpers in this Module1 partial class end by copying a value into a throwaway local and then returning that local. Examples include `resultado`, `estado` and `tipo`, holding things like `true`, `cuenta`, `maximo`, `destino`, `5100`, `0` or an enum member. The extra variable adds no meaning, clutters code that is already dense with pointer arithmetic, and makes readers wonder whether something else touches it. These returns should give back the value directly. Every method's result, signature and side effects must stay exactly the same. The same tidy-up is under way in the other Module1 files.

Across this file, the tail of many functions follows the same pattern: declare a typed local, assign it a constant or an already-computed variable, and return it on the next line. The list-freeing routines zero a head field such as `*(int*)lista = 0` and then return `true`, or return `5100` as a `short` or `int`. The `ContarElementos` overloads walk a linked list through fixed offsets (4, 4056, 108) and return `cuenta`. The copy helpers return `destino` after field-by-field assignment. The stub callbacks such as `ObtenerTipoDibujable`, `ResaltarSubentidad`, `ObtenerIndicadoresVista`, `ObtenerValorEntidad` and `ObtenerPlano` return fixed values. `DibujarPunto` and `TransformarPunto` do their one or two calls and then return `0` or `eOk`. In every case the local is written once and read once, with nothing in between.

There is no bug here. The need is readability. In code full of raw offsets, every extra name is something a reader must track. A local called `resultado` suggests it might be set on several paths, and it never is. Returning the expression directly says plainly that this is the function's fixed outcome.

I could instead give each local a more descriptive name, or leave the code alone and add comments. Neither removes the noise. Inlining is the smallest edit that keeps semantics and matches what the sibling Module1 files are doing, where `result`, `ok` and `total` locals are being inlined the same way. Doing it consistently means one idiom across the partial class.

The edge cases are about types, because the declared local sometimes carried a type that differs from the literal. Where `short resultado = 5100` becomes `return 5100`, the method's declared return type must be `short` for the constant to convert implicitly. 5100 fits in a short, so a constant conversion applies and the compiler accepts it. The same holds for `0u` as `uint` and the `int` returns. For the pointer returns, `destino` is already typed as `CPosicion*`, `CPuntoExplode*` or `CPunto*`, so the expression type is unchanged. For `ObtenerTipoDibujable` and `ObtenerPlano`, the enum members are returned as-is. Order of evaluation does not change either: every side effect, such as the list clears, the `dfw` and `dfx` calls and `dbv`, still happens before the return. Where a method has other early returns, I leave them untouched.

Nothing else in the file needs to change. No signature, offset or loop is touched, so callers are unaffected. I should still check each edited method's declared return type against the literal I now return, mainly the `5100` cases. Those compile as `short` or `int` depending on the signature, and a mismatch would surface at build time rather than silently.

For tests, the value of this change is that behaviour is identical. A build is the main guard. Beyond that, I would pin down that the `ContarElementos` overloads return the node count for a small linked list. I would also check that the list-destroy routines return their constant and leave the head pointer zeroed, and that the copy helpers return the same destination pointer they were given. Finally, the stub callbacks should keep returning `kGeometry`, `0`, `0u` and `eNotApplicable`.